When the offline signer is given a zip whose dossier refers to a PDF form that is not actually inside the zip, signing fails internally. The user is never told. The exception is only written to the log file, and the screen goes on as if nothing went wrong, or at most shows the generic "check the dossier structure" message. Users need a clear notice that signing failed, along with the reason, so they don't think the dossier was signed. A regression test should cover the missing-file case.

Both signing paths on the offline signing screen, XuatKyVaGuiHoSo and KetchuyenBangke, run on a worker thread behind the loading form. Each wraps its work in a try/catch that only calls LogFile.LogExceptionToFile. After waitingForm.ShowDialog and td.Join, the caller checks only whether some HoSoModel has TinhTrangKx equal to KySaiDinhDangHoSo. An exception thrown partway through, such as a missing form file, never reaches that check, so the failure goes unreported. The exception is lost on the worker thread, and the caller only sees dossier status.

I'll add a private string field, _loiKySo, to the form. Each worker resets it to null on entry and stores ex.Message in its catch. After the join, the caller checks it first and shows "Ký số hồ sơ không thành công: " followed by the message through ZMessageNotify.OkError. Only when no exception was caught does it fall through to the existing KySaiDinhDangHoSo branch. Rethrowing across threads would require more plumbing, and setting a status value on each dossier would not say which file failed. A field that is cleared at the start of each run keeps an error from a previous run from showing again. The join should order the write before the read.

The test builds a zip with the login info XML and a dossier XML that lists a PDF ToKhai, c12.pdf, but leaves the PDF out of the archive. It sets a fake dangkydichvu using the fixture's certificate serial, runs ReadAndKy, and asserts that some captured message starts with "Ký số hồ sơ không thành công". It deliberately avoids matching the full exception text.